The pattern editor form no longer builds with the older C# compiler the solution has to support. It relies on the newer static-import syntax to reach members of Semantics.Context and Semantics.GraphGrammar, and that toolchain rejects it. The same kind of newer-only syntax is turning up across the solution, so the whole codebase needs to build with the older compiler again. The form must behave exactly as it does now: the instances list, the refine/over-pattern lists, the hierarchy tree tab, and the role relations it creates.

At the top of this file sit two static imports, `using static Semantics.Context;` and `using static Semantics.GraphGrammar;`. Because of them the code can write bare `SpecialNodes.RelationNodeInstance_Pattern`, `SpecialNodes.RelationNodePatternRefine`, `SpecialNodes.RelationNodeHierarchy` and `SpecialNodes.RelationNodeIdentical`. `SpecialNodes` is probably a type nested inside `Semantics.Context`. These references are used to pick out the incoming instance-pattern edges, to fill the under-pattern and over-pattern lists and label their fifth column with the refine relation's `Value`, to rebuild the graph lattice tree, and to set `RelationType` on a new `SemanticRoleRelation`. The static import is a newer language feature, and the older compiler stops at the using directive itself, so the file fails before any of this logic matters.

The fix is to drop both static imports and spell each use out as `Semantics.Context.SpecialNodes.…`. The same approach is being taken elsewhere, for example with `Semantics.Base.Reference.LabelMatcher` in the node class, so the solution stays consistent. A type alias for `SpecialNodes` would also compile on the older toolchain and keep the call sites shorter. But it adds a second way of naming the same thing and hides where the type lives. Importing `Semantics` and writing `Context.SpecialNodes` is another option, but `Context` is a generic enough name that it could clash with other types already imported here. I would rather not risk that. Full qualification is verbose but unambiguous.

Edge cases are about name resolution. The file is in `KnowledgeBase.Pattern`. If any namespace or type called `Semantics` is reachable from there, `Semantics.Context` would bind to the wrong thing, and I would need `global::`, which the older compiler accepts. I also need to search the rest of the file for any unqualified member that came in through `GraphGrammar` or through `Context` other than `SpecialNodes`. Once the imports go, such uses would stop compiling, or worse, silently bind to a same-named member from another import. None of the spots I am editing use `GraphGrammar`, but I still need to check the rest of the file before deleting that import.

Beyond this file, the same cleanup runs through the solution. Lambdas become named methods or explicit delegates, object initializers become plain assignments, and collection initializers become arrays passed to the list constructor. There are explicit loops in place of `FindAll` and `ConvertAll` with lambdas, and `Invoke` calls take concrete delegate types instead of anonymous methods cast to `MethodInvoker` or `Func`. Other files that still carry `using static` or similar newer constructs will need the same treatment. For the Windows Forms code that uses named delegate types like `ProgressEventHandler` and `InterThreadExceptionHandler`, I need to confirm those types actually exist with matching signatures.

The key check is that the project compiles under the older compiler with no newer-syntax errors. Behaviour must be identical, so a test should show the same results before and after the change. Opening a pattern should list the same instances. The under and over lists should hold the same refining patterns, with the refine relation's `Value` in the fifth column. The hierarchy tab should rebuild the same tree. A role relation created from two selected roles should carry the Identical relation type.